The generated static classes, including the method in V5372252I7054365 that returns a default Vector3, are hard to read. Temporaries such as notUsedString1 are logged on the next line, so the name is wrong. Counters such as rawBodyIndex11 and whileCounter22 carry numbers that mean nothing. Please make these bodies read like ordinary C# while keeping their runtime behaviour exactly as it is: the same lines logged in the same order, the same number of draws from Unity's shared random generator, and the same dependence on the openIfElse, openWhile and openForLoop switches and the loop counts.

Right now K1305256J2934068MFQQZYCCIK runs a fixed series of guarded blocks. Some are if/else blocks on openIfElse, some are while loops on openWhile that run whileLoopCycleCount times, and some are for loops on openForLoop that run forLoopCycleCount times. Each block logs either a fixed string such as "383710", a fixed integer such as 691218, or a value from Random.Range(0, 100). Almost every log first goes through a local: notUsedStringN for the strings and randomIntN for the random values. The loop counters are named rawBodyIndexN or whileCounterN. The method then returns default.

What troubles me is only how this reads. A variable called notUsedString that is passed to Debug.Log straight away misleads the reader. A temporary used once adds nothing over the expression itself. The numeric suffixes on counters look like they matter when they do not. The same identifiers also come back across sibling blocks. For example, rawBodyIndex10 and whileCounter22 each appear in several separate blocks, which suggests a shared state that does not exist. The other classes built the same way, such as H3365765N7389756, J515843C3879060 and O2521675L6208634, have the same noise, so I am applying one consistent cleanup to all of them rather than only to this file.

My plan is to pass each literal or Random.Range call directly to Debug.Log and to name every counter i. Another option would be to keep the locals and give them better names. But each value is used exactly once on the next line, so inlining is simpler and honest. Naming every counter i is legal here. Each while counter is declared inside its own if block, and each for counter is scoped to its for statement, so no two declarations of i overlap. The body starts at the method signature and ends at return default, so I can see there is no outer i to clash with.

Behaviour has to stay identical, and that is the main edge case to check. The string logs still pass a string and the integer logs still pass a boxed int, so Debug.Log gets the same argument types as before. Random.Range is still called once per log, at the same point, so the shared generator advances the same number of times and in the same order. The comments about the exclusive upper bound of 100 and the shared state stay true. The loop conditions keep their strict less-than comparisons and the counters still start at 0. So a zero or negative count still skips a loop, as it does today.

A useful test would fix Unity's random seed and set the switches and loop counts to chosen values. It would capture the log output before and after the cleanup and compare the two, both for content and for order. It should cover both settings of openIfElse, because the two branches differ in whether a random draw happens. It should also confirm that the number of Random.Range calls is unchanged, since other code relies on that shared generator.